The JSON helper in the file API only knows how to turn loosely typed data into JSON through Newtonsoft. The 2.2 MVC model files (project, extensions and other data-contract models) need to be read into their typed classes and written back in the same shape. That means dictionaries as Key/Value lists and optional four-space indentation, so the files round-trip the way the tool expects.

Right now this helper class serializes plain data with JsonConvert and a Formatting flag taken from _indent, and it has a ToPlain walker over JTokens. Nothing in it deserializes into a typed [DataContract] class. The new model classes, such as GMProject_Model with its SortedDictionary<Guid, GMResourceInfo_Model> resources and the BuildVersion and extension framework entries, are DataContract types. Newtonsoft would not produce the Key/Value array form for dictionaries that these files use. So I'm using DataContractJsonSerializer with UseSimpleDictionaryFormat = false. I'm putting those settings behind one static accessor so readers and writers can't drift apart.

DeserializeType takes the JSON string and a runtime Type, since callers probably pick the model type dynamically. It returns null and puts the exception message in an out parameter instead of throwing, so a bad file can be reported and skipped. DataContractJsonSerializer writes compact output, so FormatJson re-parses the text with JToken and writes it through a JsonTextWriter with Indentation 4 when indented, or compact otherwise. I still need to check that callers use the null/_error contract. Tests should cover a dictionary round-trip in Key/Value form, malformed JSON giving null plus a message, and indentation of exactly four spaces.